In the personal log view model, the Android offset getters store 50 in a local called `toolbarheight`. That name is misleading, because the same offset is also added to the width. The method that builds the feed items also keeps a local it doesn't need. I'd like the code to read honestly with behaviour unchanged, matching the other view models that get the same cleanup.

The height and width getters both compute 50 on Android and 0 elsewhere. They cast `App.ScreenHeight` or `App.ScreenWidth` to int and add that value. The local is named `toolbarheight` in both getters. In the width getter that suggests the padding has something to do with a toolbar's height, which the code does not show. I'll rename it to the neutral `extra` rather than guess at its purpose, and leave the value and platform check alone. Pulling the offset into a shared helper would be a bigger move. The Tournament view model has the same pair of getters, and I'm only renaming there too, so the two stay consistent.

In the feed method, the projection is built with `result.Select` into `items` and then returned straight away. I'll return the Select expression directly. It stays deferred, as the existing comment says, so callers see identical enumeration. Behaviour is unchanged, so existing tests should hold. A test could pin down that height and width exceed the screen size by 50 on Android and by 0 elsewhere, and that every mapped field survives the projection.